The import test reaches into the file dialog's private combo box and open/save button with hand-written reflection against FileDialog. The shared field helper can't do this because it only looks at the object's own type. Private fields declared on a base class should be readable through the same helper, so tests stay short and consistent.

Right now TestEnv.Field looks up a non-public instance field only on owner.GetType(). The dialog held in the DialogForm's "owner" field is a concrete dialog type, but fileNameComboBox and openSaveButton are declared on FileDialog. GetField on the derived type with only NonPublic | Instance doesn't return private fields of base classes, so the helper would get null back. That is why the test builds its own BindingFlags and calls typeof(FileDialog).GetField directly. I'd rather fix the helper: walk up BaseType until a type declares the field, then read it from there. I don't want every test hardcoding the declaring class.

With that in place, the test can use TestEnv.Field for both controls. The System.Reflection import in the test file goes away, and the dialog becomes a typed CommonDialog instead of an object. One edge case: if the name is misspelled, the loop climbs past object and ends up calling GetField on a null type. That throws NullReferenceException rather than a clear message. It's acceptable for a test helper, but worth remembering. The import test itself pins the behaviour down: the file name gets typed in and the open button clicked through the helper.